When the KPI management report opens, it starts on the Indicators view, comparing against the day. Users usually want revenue per hour against the same time in the previous week. The report should open on that view and comparison by default so they don't have to switch every time.

The initialisation block sets two defaults. It sets SelectedKPIManagementViewType to KPIManagementViewTypes.Indicators first. It then sets SelectedKPIManagementCompareDataWithType to KPIManagementCompareDataWithTypes.Day. The order matters. The comments say the compare type's setter triggers loading and a render, and sets _shouldRender to true, so the view type must already hold its final value by then. The simplest fix is to change the two values and keep that order. The defaults become RevenuePerHour and PreviousWeekSameTime. I leave the setter logic alone rather than restructuring how loading is triggered.

Other files probably need a look. Loading for PreviousWeekSameTime with RevenuePerHour may not be wired the way Day with Indicators is. Any dropdown or markup that assumes Indicators as the starting state may also need updating. A test should pin down three things. The component opens with RevenuePerHour and PreviousWeekSameTime selected. The first load requests data for that pairing. Only one initial render-triggering load happens.